The pedestrian test class reads heavier than it needs to. Its helper summaries run across several lines to say what a one-line summary could, one inline comment about a crashed pedestrian is wordier than the behaviour it explains, and a tiny private helper exists only to set a renderer's visibility flag. That helper makes readers jump away from the test body to see what "visible" means. I want the file tightened so each test shows plainly what it sets up and asserts. No test behaviour should change: the same scenes, frames and assertions.

Right now the class carries a private static SetVisible(PedestrianBehaviour, bool). It does one thing: it assigns isVisible on the pedestrian's Renderer. Three places call it. The spawn-and-pool test calls it twice around the crash, once to true and once to false. WalkToCrossing calls it once to put the spawned pedestrian in sight. The Manager and WalkToCrossing helpers each have a four-line XML summary, and the crash test has a comment explaining that the pedestrian only reaches its last target.

The helper adds indirection and saves almost nothing. It wraps a single assignment that is already self-explanatory: GetComponent<Renderer>().isVisible = value. Putting that assignment at the call site makes the test scene visible where it matters. This is especially true in the out-of-sight test, where the ordering of "visible for 50 frames, then hidden for 25 plus 10" is the whole point. I considered turning SetVisible into an extension method, or keeping it and just renaming it. Either way it stays an extra hop for a one-liner. Three call sites is not enough duplication to justify a helper, so I inline it and delete it.

For the summaries, I keep every fact and drop the filler. The Manager summary still names the game manager, recorder, device class, the car at the origin, and the PedestrianManager pooling a pedestrian walking at 5. The WalkToCrossing summary still says the crossing is red for its West side until 12 s, that two lines lead on from it, and that one pedestrian is in sight at x = 10. I check that the "12 s" and "x = 10" still match what the helper body builds, since the summary is the only place that spells them out. The crash comment becomes "it stops at its target: no further point, no hand-back at the line's end". That matches the assertions that follow: Crashed is true, NextPoint is still the same target, and the distance to it is under 1.1.

There are no edge cases in behaviour here. Inlining keeps the same component lookup and the same boolean values in the same order relative to the Frames calls. I do need to be sure nothing else in the class still calls SetVisible once it is gone. The compiler would catch a leftover call, and there are no other callers in this file. No other files need touching, because the helper was private.

The existing tests are what pin this down. The pool-return timing in the first test depends on the visibility toggles landing exactly where they did, and the WalkToCrossing scenarios depend on the pedestrian starting in sight. Those tests should pass unchanged, and the disposal check that EngineHost.Exceptions is empty should hold.